Posting a batch of plates always reports success, even when some plates fail to post. The whole list also stays as it was, so it can't be told which plates went through. Failed plates should stay listed and the operation should report failure so they can be retried.

Right now PerformActions walks lbList.Items in order, shows "Checking Plate" for each, calls PostOne, and throws away its result. It then returns true no matter what, so a caller of PerformActions can't tell that anything went wrong. PostOne already returns a bool, so the information exists and is just being dropped. I keep the existing behaviour where a failure doesn't stop the later plates. I only start using the result: a plate that posts gets removed from the list, a failure sets a flag, and the method returns that flag.

The catch is removing items while looping by index. Once RemoveAt(ctr - 1) runs, the next item slides into that slot, so I decrement ctr to look at it again. The bound is Items.Count, which is re-read on every pass, so the loop still ends correctly. An empty list still returns true. I still need to check whether PerformPost or other callers did anything with a return of true that now changes. A test should cover a mix of passing and failing plates. Only the failures should remain, in their original order, and the result should be false. When everything posts, the list should end up empty and the result should be true.